Two problems with implicit volume meshes. Exporting to a path whose folder or file name contains a dot (for example a "my.parts" folder or a "box.v2.stl" file) does not produce the requested file. Separately, updating the display mesh permanently strips any mirroring from the reference model's scale. Exports should land exactly at the chosen path, and the reference model's scale should be left as it was.

When the display mesh is aligned, the code reads `referenceTransform.localScale` and forces every component positive. This keeps `worldToLocalMatrix` from turning the mesh inside out. But it writes that positive scale back onto the reference transform and never undoes it, so a mirrored reference model loses its mirroring. I still need the positive scale while I take `worldToLocalMatrix` and compute the transform values. So I'll save the original scale first and put it back at the end of the method, after `SetValuesToTransform` has run. I'll also correct the comment so it no longer describes the permanent write.

The export bug is in the task that calls `_meshExporter.ExportMesh`. It passes `_path.Split('.')[0]`, which cuts the path at the first dot anywhere in it. With a folder like "my.parts" the path is cut inside the folder name, and a name like "box.v2" loses its middle part too. Trimming only the last extension would be more careful. But passing `_path` through unchanged is simpler, as long as `ExportMesh` handles a full path that already carries its extension. I still need to check that it does not append another one.

A test should export a solved box into a dotted temp folder under a dotted file name, wait for the export task to finish, and assert that the file exists at that exact path.